The routine that decides whether a step of a given type sits at the expected place in a task sequence gets the wrong answer. It treats the number of steps of that type as if it were the position of the first one. So sequences with several matching steps, or with the matching step placed later, are judged wrongly. The check should be based on where the first step of the requested type actually appears.

Right now the method fills `firstActionIndexByType` from `GetNumberOfTaskSequenceStepsOfType`, and the comment above it even says it uses the helper's count. A count is not a position. Two matching steps give 2 whether they are at the start or the end, and a single matching step deep in the sequence gives 1. Whatever comparison follows is therefore testing the wrong quantity. The null-means-failure handling is fine and I want to keep it.

I'll add a private helper that takes the same arguments. It gets the task sequence with `GetTaskSequenceFromTSPackage` and flattens it with `GetFlatTaskSequenceStepList`, returning null if either comes back null. It then walks the list in order and returns the index of the first step whose `__CLASS` matches. A match is either a case-insensitive equal to `actionClassFullName` or ends with `actionClassEndsWith`, each test applied only when its filter is non-empty, so the rules probably mirror the counting helper. I'm not reusing or changing the counting helper, since other callers may rely on it returning a count.

Edge cases are a null `__CLASS`, which I guard before calling `EndsWith`, and both filters being empty, which yields no match. When nothing matches I return -1 rather than null, so that "not found" stays separate from "lookup failed". The comparison after the null check still needs a look to make sure -1 is handled correctly.

Tests should cover:
- a matching step that comes after other steps;
- several matching steps, where the first index must win;
- a sequence with no match;
- a failed task-sequence lookup, which must return false.